A player holding a sword in one hand and a shield in the other cannot equip a two-handed weapon. The attempt is refused until one hand is emptied by hand first, which is awkward and not what players expect. Equipping a two-handed weapon should instead take the place of whatever both hands hold, and move those items back into the inventory, as long as they fit there. A test should cover this, equipping through the inventory and equipment UI as a player would.

The equip check counts the items that would have to be unequipped and returns false when that count is more than one. A two-handed weapon replaces both hands, so with a one-handed weapon and a shield equipped the count is two and the equip is refused. The comment above the check says this plainly. That limit matches swapping one piece of gear for another, but it is wrong for two-handed weapons. I'm raising the threshold so the check only refuses when the count is more than two. That is the most the two hands can hold. The backpack-space check that follows still runs, so each replaced item must still fit in the inventory, and a full backpack still blocks the equip. I'm keeping the limit instead of removing it, so an unexpected larger replacement set is still refused.

The test needs a shield and a two-handed weapon. The demo data has neither, so I create throwaway equipment ItemData instances and register them in GameNetworkManagerConfig.ItemDataMap under their names. I put the equip-via-UI steps in a helper: add the item to the inventory, click its inventory entry, click the target equipment slot, then let the world run a few frames.

The test equips the sword in Hand1 and the shield in Hand2, and asserts there are two equipments. Then it equips the axe into Hand1. It asserts the axe is the only item equipped and that the inventory now holds exactly the sword and the shield, in that order. This pins down both the replacement and that nothing is lost.